The leader command's point-picking loop computes values it never uses: arrow type and block id from the current dimension style, and a copy of the dynamic draw color. These clutter the loop and trigger unused-variable warnings. Remove the dead work without changing command behavior.

Inside the Get_NC loop, each pass reads doc.DimStyles.Current.LeaderArrowType and, when it is a user block, fetches LeaderArrowBlockId into blockid. It then also copies gp.DynamicDrawColor into col. Neither blockid, arrowtype nor col is read anywhere later in the loop. The arrow information is probably taken by GetCurvePoint itself from the dim style that is passed to its constructor, though I'd confirm that before relying on it. These locals are leftovers that cost a property lookup every iteration and produce compiler or analyzer warnings. This matches the unused-local and naming cleanup happening in other command and view-model files at the same time.

I delete the three locals outright instead of keeping them with discards or suppressions, because the getters have no side effects the loop depends on. The assignment of DynamicDrawColor from the current layer color stays. A quick check is that the command still draws arrows, including user-block arrows, and uses the layer color while picking.